The show tests only cover the first few seconds: the music starts, the timer text counts up, and the eye and cubes look right early on. Nothing checks that the rest of the demo runs. The later story events have to fire in order, and the landscape has to move and then hide. The end has to arrive with the crew text shown, the last star playing and the music faded out. The keyboard controls (C, T, Space, Esc) need checks too. I want tests that cover the whole show to its end, so a break anywhere in the demo gets caught.

Right now the shared Show fixture builds the scene and steps frames at 1/64 s for eight seconds. Along the way it records timer texts, the music clip and its playing state, and the eye state. The test class asserts on those and checks that nothing was written to the error stream. So the test suite says nothing about any event past the blinks and nothing about the keys. Because the scripts' statics persist across the process, the show can only run once. That means every new check has to be a value recorded during that single run, not a separate run per test.

I am extending the fixture to run to the end and press keys at set moments: C twice, T twice, Space to pause and again to resume, and Esc at the end. It also subscribes to every NoderMain event by reflection, so their order is logged. The scene needs the pieces the later story touches, such as the stars, the landscape, the text objects and the tear and rainbow prefabs. Otherwise those scripts would probably throw or do nothing. An alternative would be a separate test per segment, but the statics rule that out.

In this file I add three facts. TheShowRunsToItsEnd pins the exact event sequence: five blink/move-pupil pairs, then the story steps, eight OnCreateRainbow, then OnStartFalling. It also keeps the empty-errors check and checks the ending: each crew alpha above 0.9, the last star playing, final volume exactly 0, and the FCK text alpha above 0.9. I use thresholds for alphas because fades may not land exactly on 1 at a frame boundary.

The landscape test checks three things. The vertices at end-blink match those just before moving starts. They differ once moving. The landscape is shown before the end and hidden after. The keys test checks that the first C sets the four durations to 0.1337 and the second C brings them back to 1. T toggles the timer on and then off. While paused, music is stopped, timeScale is 0 and the text is frozen. On resume these are restored and the text advances. Esc quits. I need the System.Collections.Generic import for the expected list.